The sound controller never gets the walk or attack sounds going. It tries to read a property called "walk" or "attack" from the animation clip fields, and clips have no such property. The walk and attack sounds should play together with their animations.

Right now `AudioController` builds the argument for `animation.Play` by calling `UnityRuntimeServices.GetProperty(walkAnim, "walk")`, and does the same with `attackAnim` and "attack". An `AnimationClip` has no member by those names, so the lookup probably throws or returns nothing usable. Either way `Play` never gets a valid state name, and `walksound` and `attacksound` never reach `Play()`. The fields are private and probably never assigned, which would make them null as well.

I could pass `walkAnim.name`, but that depends on the fields being filled in. I'll pass the state names "walk" and "attack" directly instead. That matches how the enemy code plays "dead" by name. If a model has no state with that name, `Play` should return false and the sound is skipped without an error. `walkAnim` and `attackAnim` then become unused and probably need a look. A test should pin down two things. With an Animation that has "walk" and "attack" states, calling `AudioController` plays both sounds without an exception. Without those states, it plays no sound and raises no error.